In NormalizeRange in SaveJsonScrubber, the local that holds the input after whitespace around colons is removed is called "wordified". That name misdescribes the value, which makes the method harder to read. It should get a name that says what it holds, and the method's behaviour should not change.

NormalizeRange first runs a regex that strips whitespace on both sides of every ':', so "A1 : B2" becomes "A1:B2". It stores the result in a variable named wordified. It then collapses the remaining whitespace runs to single spaces and trims the result into squeezed. Nothing is turned into words at that first step, and the comment above it already describes joining at the colon. The name therefore disagrees with both the code and its comment. I'll rename it to colonJoined. That is a local rename only: both regex patterns, the replacement strings and the early returns stay exactly as they are. The only other reference is the second Regex.Replace, which has to read the new name.

Since behaviour is unchanged, no new logic needs testing. Any existing test should still show that an input like "A1 : B2" normalizes to "A1:B2", that an input which is all whitespace gives an empty string, and that a single segment comes back unchanged.